Instantiate calls across the project still wrap their result in a cast to GameObject, written either as a trailing "as GameObject" or as a prefix "(GameObject)". The chunk spawner that stacks level chunks does this five times. Since Instantiate returns the type of the object passed in, these casts are redundant. They clutter the code and hide the real return type. Mixing the two cast styles also muddles what happens when the result is null. The wanted outcome is calls that read as typed returns, with no change in behaviour.

In SpawnLevelChunks the spawner calls Randomize, instantiates chunks[rand] at SpawnLoc.x, blockHeight and SpawnLoc.z, and parents the result to ChunkContainer. It then raises blockHeight by 8 and removes the used entry from chunks. It does this five times, and every call ends in "as GameObject". The element type of chunks is probably GameObject, because the result goes straight into x and then x.transform. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing. I still need to confirm the list's declared type. If it were a List of Object, dropping the cast would make x an Object and x.transform would stop compiling, so the compiler will catch that case.

I'm only removing the casts. I'm not folding the five repeated blocks into a loop, even though the code invites it. That would change the structure of a method whose order of RemoveAt and Randomize calls matters, and it goes beyond the cleanup. The same edit runs across many files in both cast styles. Most involve Instantiate, plus a redundant (long) cast on NextUpgradeItem.price in House. For that one I should check that price is already a long, or converts implicitly to one. Where the source is a local typed as GameObject, or uses "gameObj as GameObject" inline, the generic overload applies.

There is one behavioural edge. A prefix cast would throw on a type mismatch, while "as" would yield null. With the generic return, neither path remains. Code such as TeleportationSmoke and House still checks for null afterwards, and that check stays valid. A test should spawn chunks and confirm that five chunks end up under ChunkContainer at heights stepping by 8, with five entries removed from chunks. Beyond that, a clean compile is the main check.